The main-city menu entries can apparently now be clicked at the entry itself, with no "/Button" child under each function. The tests still click ".../function/Button", so those paths no longer match. Update the helpers so the menu tests open functions again. Also stop the friends-hint check from racing the incoming message.

The Menu helper here builds its click path from MenuItem(run, function).transform.parent.name plus the function name, then appends "/Button". Every other test click that opens a main-city function (Area1 setting, Area2 functions, Area4 tasks) also ends its path in "/Button". The menu entries probably take the click on the function node itself now, so the "/Button" suffix points at nothing. The fix is to drop that suffix everywhere, not to keep a special case, so that all the helpers agree on one path form.

In the chat test, the friends hint is asserted right after the private message is sent. With the entry restructured, the hint probably updates a frame or more later, so I wrap it in run.RunUntil(() => Hint(run, "friend")). A plain assert would be timing-sensitive. The tests should still pin down that clicking the function path opens its window, and that the unread private message eventually lights the friends button and shows under the private tab.